The sales transaction screen names its controls with runs of underscores, such as lbl_______txtBillNo, btn__QtyCount, grp_____HeaderInfo and lbl____Header. The underscore counts differ from name to name, so they are hard to read, easy to mistype and hard to search for. The same controls are used across several code files of the screen and in the item substitute popup. Every such control and its click handlers should get a plain, consistent name, like lblBillNo, btnQtyCount, grpHeaderInfo and btnDelete_Click. The screen must behave exactly as it does now.

Code in several files reaches the sales screen's controls through names padded with a varying number of underscores. The bill date label, lbl______BillDate, is updated on every tick unless PageOpenMode is 2 or 4. The header label, lbl____Header, switches between "Sales Transaction", "Edit Sales Transaction" and "Edit Sales Payment Transaction". The bill number label is lbl_______txtBillNo, and the user-facing number is lbl_____DisplayBillNo. The two group boxes grp_____HeaderInfo and grp_____PatientInfo are switched on and off. The item count shows on btn__QtyCount. The padding carries no meaning that I can tell. It only makes the names look alike, and a search for one control easily misses or mixes up another.

I want one naming form for all of them: a type prefix followed by the purpose, as in lblBillDate, lblHeader, lblDisplayBillNo, grpHeaderInfo, grpPatientInfo, btnQtyCount, lblHoldBills, lblTotalSales, lblPatientInfo and lblSalt. The bill number label gets special care. Its current name holds a stray "txt", although it is a label whose Content is set. I will call it lblBillNo. Before that, I need to check that no control or field named lblBillNo already exists in the screen's partial classes, because a clash would break the build or, worse, bind to the wrong element. lbl____Salt is set through .Text, so it is probably a TextBlock. The new name lblSalt keeps the lbl prefix that it already has, and I will not change its type.

A rename is the whole job. I will not wrap these controls in properties or add aliases that keep the old names alive. Aliases would leave two names for each control, which is the confusion I want to end. Every use has to move at once. That covers the load and reset paths in this file, the edit and hold-bill loading in the edit-mode file, and the grid and button file, where the UserTrack inserts read lblBillNo.Content for SalesBillNo. It also covers the totals and row-removal code that writes btnQtyCount. The handlers btn___ResetAll_Click, btn___Delete_Click and btn___OnDelivery_Click become btnResetAll_Click, btnDelete_Click and btnOnDelivery_Click. The item substitute popup's lbl___ItemName becomes lblItemName, so that popup's markup changes too.

The risk lies beyond the C# compiler. The x:Name values and the Click attributes in the XAML must match the new names exactly. If the generated fields change but a Click still points at btn___Delete_Click, the markup build fails. An ElementName binding, a style trigger, or a FindName call with a string literal would fail silently at run time instead. I still need to search the markup and the code for the old names as strings, not only as identifiers. Resource keys and automation IDs that might copy these names also need checking.

I am not changing any behaviour. Every assignment keeps its value and its condition. The PageOpenMode checks stay as they are, and so do the bill number fallback to "1" in both the empty-result and exception paths and the EditBillNo and HoldBillNo branches. Wherever a line is touched, only the identifier changes. That includes the SQL inserts into UserTrack, even where they build strings by hand.

To check the result, the project must build cleanly, and a search for the old underscore names should come back empty. A UI-level test should open the sales screen in new mode, in edit mode with EditBillNo and in hold mode with HoldBillNo. It should confirm that lblBillNo, lblDisplayBillNo, lblBillDate and lblHeader show the expected values, that btnDelete and the two group boxes have the right enabled state, and that the reset, delete and on-delivery buttons still fire their handlers. It should also confirm that opening the substitute popup fills lblItemName.